When the user paths setting changes while a save/recall shortcut update is already in progress, the nested notification should be ignored without disturbing the outer update. Today the skip path can release the in-progress guard too early. That can let re-entrant updates slip through and break the shortcut sync. Two unused using directives in the file should also go.

In the settings-changed handler, when settingName equals UserPathsSettingName, the code enters a try block and only then calls BeginShortcutChange(), returning if that call reports a change is already underway. The try probably ends in a finally that undoes BeginShortcutChange, so I need to check that. If it does, the early return on a refused begin still runs that cleanup. A nested notification would then clear the guard that belongs to the outer change. Later re-entrant calls would get through, and the outer change's own release would no longer balance.

The fix is to call BeginShortcutChange before the try, so the cleanup only runs once the guard has really been taken. I prefer this to adding a flag inside the try, because it keeps the begin/end pairing obvious. The rest of the handler stays the same: it reads the FileBrowserShortcutCollection, serializes it, and compares it with _saveRecallShortcuts. A test should raise the user-paths change again from inside an in-progress shortcut change. It should then check that the guard is still held and that the outer change completes and releases it exactly once. Separately, I'm removing the now-unused Extensions and Dialogs usings.